The localisation strings in the ZE300 form carry names that no longer match the controls they fill. The Chinese and English texts for the "Enable 2nd Encoder" label are still called `CalibTwice`, even though the label is `label_EnableOuterPosSensor`. The multi-turn angle strings have a doubled `label_label_` prefix. The English caption for the Real Time Info group box is named as if it belonged to a label. These mismatches make it hard to see which string drives which control when the language switch is edited. I want every string name to follow the control it belongs to. Nothing visible in the UI should change.

The form keeps two sets of string fields, `cn_*` and `en_*`. The Chinese set is captured from the designer text when the form starts, for example `cn_label_CalibTwice_text = label_EnableOuterPosSensor.Text`. The English set is hard-coded. The language toggle then assigns each field back to its control. Most fields are named after their control, but three are not. `cn_`/`en_label_CalibTwice_text` feeds `label_EnableOuterPosSensor`, which is probably a leftover from an older meaning of that setting. `cn_`/`en_label_label_Position_text` has a duplicated prefix. `en_label_RealtimeInfo_text` sets `groupBox_RealtimeInfo.Text`. Anyone matching strings to controls by name gets misled.

I'll rename each field to the pattern the others already follow: `label_Position`, `label_EnableOuterPosSensor`, and `groupBox_RealtimeInfo` for the English caption. I'm not merging the two language sets into a dictionary or resource files. That would be a larger redesign, and this is only a naming cleanup. No string values change: "Enable 2nd Encoder:" and "Multi Turn Angle:" stay exactly as they are, and the Chinese captures still read from the same controls.

Every declaration, capture and use has to move together. Otherwise the build breaks, or a stale name lingers. The uses are in the language-switch code, in both the Chinese and English branches. While I'm in that area I'll tidy a few nearby names in the same spirit, since they are misleading in the same way. In the receive handler, `headr` becomes `header`, and `ver` becomes `addr` because it holds the device address byte. `jsonFileStream` becomes `jsonFileDialog`, since it is an `OpenFileDialog`. `button_GetMotionCtrlParaFromGUI` becomes `GetMotionCtrlParaFromGUI`, because it is a helper, not a click handler. Its callers and the comment that names it need updating too. I'll also drop the stray "5." from the ComboBox binding comments.

This is a pure rename, so the compiler catches any missed reference. I should still search for the old names in strings or comments. I also need to confirm none of them appear in designer-generated event wiring. The checks worth making are behavioural. Switching to English and back should leave `label_EnableOuterPosSensor`, `label_Position` and `groupBox_RealtimeInfo` showing the same text as before. Frames should still be accepted only when the address byte matches `numericUpDown_ConnectAddr`. The motion-control parameter write should still produce the same byte payload.